Several row-level behaviours in the table control are off. When a row connects to its data, it sometimes binds and resolves selection against the wrong object instead of its current item. Adding a new item through the editor window never starts an edit on that item. Moving a row between selected states can attach its table-activity listener more than once, so the row keeps reacting after it is deselected. Finally, the "cell edit already committed" state survives a row commit or cancel and leaks into the next edit. All four should behave correctly.

The connection path branches on whether the row is loading. In the other branch it compares, assigns and resolves selection using the lowercase `item`, while the row's actual current data is the `Item` property. Those probably diverge at times, since `item` is set earlier in the method and may not match what `Item` now holds. So `DataContext` and `ResolveIsSelectedOnConnection` can act on a stale value. I'll use `Item` in all three places so the check, the binding and the selection resolution agree. In the new-item flow, `CreateNewItemWithoutAdding` returns `newItem`, but the code casts `window.Content` to `IEditableObject`. The window content is probably the editor view, not the data object, so `BeginEdit` never reaches the new item. The cast belongs on `newItem`.

The listener bug is in `HandleSelectionStateChanged`. Right now, entering Selected subscribes to `ParentTable.IsActiveChanged` unless the old state was SelectedInactive, and the same holds for CellSelectedWithin and AllColumnsSelected. A move such as CellSelectedWithin to Selected, or AllColumnsSelectedInactive to CellSelectedWithin, therefore adds a second handler. Returning to Unselected removes only one, so the row keeps a live subscription after deselection and reacts twice while selected. Another option would be to unsubscribe before every subscribe, but that hides the intent. The cleaner rule is to subscribe only when the old state is Unselected, since that is the only state with no handler attached. I'll also correct the summary comment to say this. A direct jump from Unselected to an inactive variant never subscribes under either rule. That case still needs checking to see whether it happens in practice.

`_CellEditHasBeenCommitted` is not reset when the row commits or cancels its edit. Only `IsDirty` and `IsEditing` are cleared, so the next edit session can start believing a cell edit was already committed. I'll clear the flag in both the commit and cancel paths, next to the existing `IsDirty` resets. For the cancel path it belongs inside the same block that clears `IsEditing`.

Tests should check a few things. The handler count should stay at one through transitions such as Selected to CellSelectedWithin to AllColumnsSelected and their inactive variants, and be zero after Unselected. `BeginEdit` should be invoked on an `IEditableObject` new item. After committing or cancelling a row, a fresh edit should start with the committed-flag cleared. `DataContext` after connection should equal `Item`.